Prop pickups in a race (coins, double-coin, shield, energy, flight and landing, the finish line, crashes) still play their sounds through an older audio manager. The settings panel, skill sounds and menu music use a different one. A game should have one place that owns sound, so that the player's saved sound switch applies everywhere and a looping sound started in one place can be stopped from another. Prop sounds should go through that shared audio manager and behave as they do now: the same clips, the same looping, and the flying loop stopping when the vehicle lands.

In the prop collider's trigger handling, every prop type that makes a sound calls `ZALTARIOAudioManager.Instance`. Coins and lightning use `PlayCoinAudio("Game_Coin")`. Double-coin, shield, energy and add-time use `PlayAudio("Game_GetProp", false, true, AudioType.Sound)`. Finish, energy station, transform, land and crash each have their own clip. `FlightVehicle` starts "Game_Fly" with loop true, and `RestoreVehicle` stops it with `StopAudio("Game_Fly")` before playing "Game_Land". The skill code and the settings panel are moving to the shared manager, and so is the new main-menu state. If this file stays on the old manager, race sounds and menu sounds come from two separate objects. It is unclear why the old name carries that prefix, and it doesn't matter for the fix.

The shared manager has the same calls with the same parameter order: `PlayAudio(name, loop, replay, type)`, `PlayCoinAudio(name)` and `StopAudio(name)`. So I can switch this file by changing which singleton each call goes through, keeping every argument as it is. One option is to leave the old class in place and have it forward to the new one. I'd rather not, because that keeps two entry points alive and hides which one is real. An interface layer would be overkill for a single implementation. Calling the shared manager directly is simplest and matches what the other callers are doing.

The fly loop is the case that makes a partial switch dangerous. The shared manager tracks each playing sound by name in a dictionary and hands it back to the `AudioPoolManager` on `StopAudio`. If "Game_Fly" were started through one manager and stopped through the other, the stop would find nothing and the loop would keep playing after landing. The start in `FlightVehicle` and the stop in `RestoreVehicle` therefore have to move together. Every other call in this switch has to move too, so nothing in one race straddles the two managers. The manager's `Update` only releases sources that are no longer playing, so a looping source stays registered until it is explicitly stopped. That is the behaviour I need.

Coins need their own handling. Pickups come fast, and the shared manager plays them as one-shots on a dedicated source, so they overlap instead of restarting each other. That fits "Game_Coin" from both coin and lightning pickups. All the other calls pass replay as true, so a second "Game_GetProp" arriving while the first is still sounding restarts it rather than being dropped. That seems right for pickups.

The shared manager reads `RCPlayerData.Instance.pIsSound` and skips non-music clips when sound is off. Whether the old manager honoured the same switch needs a look. Either way, after this change prop sounds follow the saved setting. Other places still calling the old audio manager, such as obstacles, UI buttons and the character, probably exist and need the same treatment. Once none are left, the old class can be removed. Clips load from the Resources path "Audio/" plus the clip name, so the existing clip names need to live there.

A test should cover four things. First, pick up a flight vehicle, then a restore prop, and check that "Game_Fly" is no longer playing according to `IsAudioPlaying`, and that its source has gone back to the pool. Second, with sound switched off, a prop pickup should produce no playing source. Third, several coins in quick succession should each be heard, without cutting each other off. Fourth, two "Game_GetProp" pickups in a row should leave a single tracked source that restarted, not two.